The accommodation room-type and contingent grids on the master-data screens may not show the bound rows' values in the right cells. The row counts are correct, but the grid columns need to map the table's fields so users see room names and contingent amounts where expected.

Today the test for the accommodation master-data flow checks that the current accommodation is "Hotel Aranyhíd" and that the room-type grid's DataView holds two rows. It also checks that the contingent screen's ParentTableCM has one record whose accomcont_Amount is 7. None of this proves the DataGrid displays those values. If the grid's table style columns do not map to the underlying table's column names, the rows exist but the cells are empty or hold the wrong field. So I want the test to read the cells themselves through the DataGrid indexer. In AccomRoomTypeGrid, row 1, column 0 should be "Kétágyas szoba". In AccomContGrid, row 0, column 1 should read as 7.

Asserting through the grid indexer is better than checking the DataView again, because the indexer goes through the displayed column mapping. A wrong MappingName would show up there. The grid column definitions or table styles elsewhere probably need fixing so their mapping names match the tables. I still need to check whether column order is stable for both grids.